Tapping the formation button in battle re-forms the formation the group is already in, so a tap does nothing useful. A tap should move the controlled group to the next formation type, wrapping back to the first after the last. The button icon should show the new formation.

In UILSZhenxing, a tap (as opposed to a hold or drag) calls onUIPanelClick with the current _type, which just re-applies the formation the group already has. The fix belongs at that call site: compute the next formation there, going from Triangle back to Circle and otherwise to _type + 1. I'd rather not change what onUIPanelClick means for its handlers. The hold/drag path stays as it is, and the handler still receives one FormationType. That _type + 1 is valid relies on the enum being ordered Circle … Triangle with no gaps, which is worth confirming. I'll also reword the comment to say that a tap switches to the next formation.

The battle test should enter level 1 and check that the group starts in Circle. It should then click bottomRight/zhenxing/touch, wait two ticks, and assert that the formation is Line. For the icon, it should check that zhenxing/touch/0 is gone and that zhenxing/touch/1 shows the zhenxing_xian sprite.